During a hardware exchange, the DTM fills its instance variables from the newly connected electronics. The manufacturer ID is not stored correctly: it is written under the wrong variable name. The lookup should address the variable that actually exists, so the new device's manufacturer ID is recorded and marked loaded like the device type and bus type.

The code copies the online info into instance variables one after another. It sets "DeviceTypeId" from FieldbusDeviceId and "BusTypeId" from P3BusTypeId, each followed by the status allDataLoaded. The manufacturer entry stands out because it is looked up as "ManufacturerID" with a capital D, while its neighbours end in "Id". The variable is probably declared as "ManufacturerId". In that case GetVariable either misses the entry or returns something that is not the intended variable, so FieldbusMfrId never lands where the rest of the DTM reads it. I want to rename the key in both places where it is used rather than add a second variable, because the other names already follow the "Id" spelling. I still need to check that GetVariable matches names case-sensitively and that nothing else uses the "ManufacturerID" spelling.

The hardware exchange tests now drive the assistant through the file pages as well as the manual page, and they import the Variables namespace. A test should read the "ManufacturerId" variable after the intro page has read the new electronics. It should assert that the value equals the device's manufacturer ID and that the status is allDataLoaded.